The import library now returns its feedback from name-and-type validation as an output value instead of taking it by reference, and this caller no longer builds. Update the call in the validation loop so the Messdaten import compiles and keeps showing validation messages and questions as before.

The validation loop keeps calling importMessdaten.ValidateMessdatenNameUndTyp until a pass succeeds. Each pass may put a message or question into rueckmeldung, and the loop shows it when it is not null. The feedback parameter in the library's signature has changed from ref to out, so passing it with ref no longer compiles. The Import call elsewhere is being switched the same way for its counters, faulty-rows flag and feedback. fehlerZeilen remains ref here because only the feedback parameter is affected.

Since the parameter is out, the method must assign rueckmeldung on every pass. So a leftover value from an earlier iteration can no longer appear, which suits the loop's null check. Whether the library really sets it to null when there is nothing to report still needs checking. A test should run a validation pass that produces a message and then a clean pass, and confirm that the second pass shows nothing.